The shared JSON parser that every FileStation request uses to turn server replies into response objects is named with a typo, "JasonParser". The misspelling runs through every call site for share links, uploads, chunked uploads and move/copy. The class should carry its correct name, "JsonParser", at every caller, so the code reads correctly and is easier to search and keep up.

Today every request class deserializes its server reply through `Json.Parser.JasonParser.Deserialize<T>`. In this file that happens for `DelShareLinkResponse` when deleting a share link and for `UploadFileResponse` in both upload paths. Some files call it with the full name, some with the global-qualified form, and others bare through a using directive. The behaviour is fine. The name is simply misspelled, and that makes grepping for the JSON helper unreliable and looks careless in a public-facing library. I'm renaming the type itself, not adding an alias or a thin wrapper. A wrapper would leave two names for the same thing, and the typo would keep spreading.

Renaming the class means every reference has to move in the same step, or the build breaks. That covers this file, the chunk-upload, share-link and move-file requests, and whatever other callers exist across the project, which I still need to sweep for. The `Deserialize<T>` signature and the null and status checks after each call stay as they are, so error handling such as the status 4 permission-denied branch is unaffected. Outside consumers that reference the old name would break, so I should check whether the parser is exposed publicly. A successful build is the main check. A small test that deserializes a known `UploadFileResponse` payload through `JsonParser` and asserts `status` would pin down that behaviour is unchanged.